Looking up a property in the custom property collection never finds it: `IndexOf` only takes a 16-bit integer, so passing a property always misses. `IndexOf` should accept a property and return its real position, even after inserts at the front.

The trackbar drop-down editors for float and int grid properties also need to work when a property has no extents attribute. They should open with a sensible default range and return the slid value, so plain numeric properties can be edited too.

Today `IndexOf` on the property collection is declared with an `Int16` parameter. The argument is boxed and handed to `List.IndexOf`, which compares it against `CustomProperty` entries. It can only match an equal boxed `Int16`, so a lookup for a real property always comes back as not found. The fix is to type the parameter as `CustomProperty` and keep delegating to `List.IndexOf`. That gives reference-equality lookup, which matches how callers hold the descriptors. I don't want an object-typed overload, because that would let the same mistake back in silently. The test pins this down after mixed `Add` and `Insert(0, …)` calls: with "Locked" and "Fixed" put in front, `speed` must sit at index 2.

For the trackbar editors, the existing test only covers properties decorated with `ScalarExtents`. I'm adding an undecorated float `Loose` and an undecorated int `Count` to the `Tuned` test class. Both are driven through `floatEditor` and `TrackBarIntEditor` with a dropdown that slides to 8. The test should show two things. First, the editors return the slid value: 8f for the float and 8 for the int. Second, the configuration recorded in `seen` is 0, 10, 5 for both editor types when no attribute is present. Checking both types matters because the fallback probably has to be handled in each editor separately. I still need to look at how each editor currently reads the attribute, and make the missing-attribute case use that default rather than failing.